When a queued web stream task has a malformed URL, starting its loader throws a UriFormatException out of the dispatch loop. The remaining selected tasks never start and the caller never hears back. A bad URL should fail only that one task, reporting completion without data.

The dispatch loop takes the tasks returned by SelectAnMarkTasks(movingTskMax), builds an InnerTaskUnit inline for each and passes it to StartOneLoader. If the URL can't be parsed, StartOneLoader probably throws UriFormatException while building the request. The exception leaves the loop, so every later task in the batch is skipped. Those tasks are already marked by SelectAnMarkTasks, so they may sit there without ever running or completing.

My plan is to build the unit into a local first, wrap only the StartOneLoader call, and catch UriFormatException specifically. In the catch I'll call OnDataReadComplete(unit, null), which should send the failure down the normal completion path and reach t.CallBack. I'm not catching all exceptions, because that would hide real bugs. I still need to check that OnDataReadComplete accepts null data and doesn't count the failure against _retryMaxCount in a way that retries the same bad URL. A test should queue a bad URL between two valid ones, then check that both valid ones still load and that the bad one's callback fires once with no data.